The puzzle generator's setup and solving code is hard to follow. Locals have meaningless names such as num2, num5, index1, result2, tmpLen and i80_nHintCell, so readers must work out what each one means from how it is used. In several places a plain integer quotient is computed by dividing as float and casting back, which looks deliberate but isn't. I want the names to say what the values are (row, column, box, minimum count, symmetric cell, and so on) and the divisions written as plain integer arithmetic. Behaviour, including generated puzzles for a given random seed, must not change.

The constructor fills miArrCellToDim by mapping each of the 81 cells to a row, a column and a box. Today the row comes from (int)(nCell/9f), and the box coordinates come from dividing by (float)nBoxRow and (float)nBoxCol and then truncating. All operands are small non-negative integers, so float division followed by truncation gives the same answer as integer division. When the true quotient is a whole number, the float result is exact. When it is not, the float result is nowhere near rounding up to the next integer at these sizes. So I can write row = nCell/9, boxRow = row/nBoxRow and boxColumn = column/nBoxCol, and keep the box formula boxRow*nBoxRow + boxColumn exactly as it is. The same reasoning covers the hint count (int)((nHintsAtleast + nHintsAtmost)/2.0f). Both forms truncate toward zero, so the integer version (nHintsAtleast + nHintsAtmost)/2 matches even in odd cases. The comment's example, 10 and 14 giving 12, still holds.

The rest is naming. The table loop over miArrDimCells uses index1/index2/index3. Elsewhere in the file the dimension index is already called iD and the cell nCell, so I'll reuse those and call the constraint index iCons. In removeNumber, num2 is the value being lifted out of the grid, so it becomes nLastNumber. In the cell selector, num1 is the running minimum candidate count, seeded at 10 so any empty cell qualifies, and becomes minCount. num2 is the random starting offset that breaks ties, and becomes startOffset. In the shuffle, tmpLen is the swap target the comment already calls j, so it becomes j. result2 becomes bSuccess. i80_nHintCell is the cell mirrored through the centre, so it becomes nSymmetricCell. The debug dump's index1 becomes index, and in the peer table cellNum2 and nCellNum3 become otherCell and nUnitCell.

The code-table loop declares a separate upperBound = 512 next to code. That is just noise, so I'll write the bound 512 directly in the condition. The inclusive bound stays, because the comment explains that code 512 maps to the single value 10.

I considered going further, for example pulling the 81/9 constants into named fields or changing how the box index is derived. That would widen a readability pass into a logic change, and I want this one to be trivially checkable as behaviour-preserving. Every renamed local is scoped to its method or loop. I need to make sure no new name clashes with an existing field or an outer local; reusing nCell and iD inside the dim-cells loop is fine because they are loop-scoped there. Nothing outside this file should need to change, since only locals are renamed.

Edge cases are mostly about the arithmetic swap. nBoxRow and nBoxCol must not be zero, but that was already required by the float version's meaning. The shuffle's post-decrement inside rng.Next(0, nLen--) must stay exactly as it is so the draws and their order are unchanged. Likewise, the selector's RNG call and its ordering must not move.

A test should pin the lookup tables: every cell's row, column and box in miArrCellToDim, for example cell 23 giving row 2, column 5, box 1 and cell 40 giving 4, 4, 4. It should check that each miArrDimCells entry holds nine cells, and that each cell has 20 peers in the peer table. It should also fix the RNG seed and confirm that generation at each difficulty level produces the same grid and hint set before and after the cleanup, which also covers the hint-count change.